Once the race starts, the player's camera stays off, so the local racer is never followed from the main view. When the race begins, the local camera should come back on and track the local racer. The test scene's description should say so.

The test scene builds a "LocalPlayerCamera" object tagged "MainCamera". Its comment calls it only a start-line view: the local racer switches it off on its first frame, and from then on the racer is seen through its own camera. Nothing in the described behaviour turns it back on, so after the start it stays dark. The fix belongs in the local racer's code, which is not in this file. That code should re-enable this same camera when the race starts and move it along after the racer each frame, rather than rely on the racer's own camera.

Here in the scene I only keep the fixture honest. The object, its name and its "MainCamera" tag stay as they are, because the racer probably finds the camera that way. I update the comment to describe the whole lifecycle. A test should pin down three things: the camera is disabled after the first frame, enabled once the race starts, and its position follows the local racer afterwards.